Task filters that combine a saved filter with the current date window return wrong results. A saved filter containing an OR, for example, ends up only partly restricted by the interval, so tasks outside the window show up. The same happens in the history and completed-tasks views. Separately, the "Not Started" view also lists tasks that are already in progress, which makes it misleading. Both problems should be fixed so each filter's results match what its name promises and stay inside the selected period.

Today several places build the final criteria string by plain concatenation: the filter criteria from `_taskManager.GetFilterCriteria`, and the `LegacyToString()` output of `historyCriteria` and `completeCriteria`, each joined with `" AND " + GetInterval()`. Since AND binds tighter than OR, any top-level OR on the left side pulls the interval onto only its last operand. The saved-filter case is the most exposed because its content is user-defined. I am not sure whether `LegacyToString()` already wraps a top-level group in parentheses. Explicitly wrapping the left side in parentheses is cheap and makes the precedence unambiguous regardless.

I could rebuild these as a `GroupOperator` with the interval as an operand, but `GetInterval()` returns a string, and the saved filter arrives as a string too. Parsing both back into operators would be a larger change than the bug warrants. So I wrap the left-hand string in parentheses and leave the interval side as it is. Whether the interval string itself can contain a top-level OR still needs a look. In the filter case the early return for an empty `finalCriteria` stays, so an empty "()" never reaches the query.

For case 1 (Not Started), the comment says it reuses the Overdue status test, excluding only done and canceled. That is why in-progress tasks slip in. I add a `STATUS != inProgressTasksId` operand to the same group and update the comment. Tests should cover a saved filter containing OR combined with an interval, with no rows from outside the window. They should also check that an in-progress task assigned to the user no longer appears under Not Started.